The framing tools tests cover several commands run against a framed wall, but two of them have no tests: adding a copied stud to its frame, and adding a free beam that belongs to no frame to the frame of a wall the user picks. Nothing checks that a copied stud joins its frame's copied elements and survives a frame update, or that a free beam ends up among the picked wall's added external elements. The copy command also shows message boxes, so a test has to close them the way a user would, or the run blocks.

The test class drives each framing tool the way its command would. Frame(model) frames the model's wall, Select puts the user's pick into the selection, and StudAt, Studs and Members read back the result. The existing tests cover creating and flipping members. AddCopiedElementService and AddFreeExternalFrameElementService have no coverage. Both write into the frame's ExternalAdditionalFrameElements, so a break there would go unnoticed until a user hit it.

For the copied stud, I copy the stud at 4 one unit along X with ElementTransformUtils.CopyElement. Then I select the copy and call AddCopiedElementService.PromtToAddCopiedElement(uiDoc). I assert that it returns Succeeded, that the wall has a single frame, and that the copy is among CopiedFrameElements.GetAllBeams. The part that matters most is what happens after an update. I select the wall, run MultiHostFrameUpdater.UpdateFrame, and check that a stud still sits at 5.0. That pins down that copied members are kept and not wiped out when the frame is regenerated.

The copy service shows message boxes. A modal MessageBox would hang the test run, and the test double has no hook for a dialog result that I know of. So I wrap the call in a small helper, Answering. It registers an Application.Idle handler that closes the last visible open form that does not need Invoke. Idle fires once the modal loop is pumping, so each box gets dismissed as soon as it appears. The handler is removed in a finally block so it does not leak into other tests. I also need to check whether MessageBox dialogs actually appear in Application.OpenForms. If they are native dialogs and not Form instances, this approach will not close them, so that needs a look when I first run it. The helper relies on process-wide WinForms state, so I put the class in a "Modal dialogs" xUnit collection. That stops it running in parallel with other tests that show dialogs. Any other class that shows dialogs should probably join the same collection.

For the free beam, I create a beam with Doc.Create.NewFamilyInstance using StructuralType.Beam, from (0,1,3) to (10,1,3). It belongs to no frame. I select it and enqueue a pick of the stud at 4 on uiDoc.Selection.Picks, which stands in for the user clicking a member of the target frame. Then I call PromtToAddExternalFreeFrameElement and assert Succeeded. Last, I assert that AddedExternalFrameElements holds exactly that beam. This service does not seem to show a message box on the success path, so I leave Answering off it. If it does show one, the test will hang and I will need to wrap it.

The new code uses System.Windows.Forms for Application and Form, and Autodesk.Revit.DB.Structure for StructuralType. Application may clash with Revit's Application types, and that needs a look. It is fine only if nothing already imported brings an Application into scope.

No production code changes here. These tests pin down current behaviour, including the misspelled "Promt" method names, which I call as they are.